Reading a code's attributes and links returns them in whatever order the database happens to give back. That order is usually insertion order, not position order. GetAtributosDeCodigo, GetVinculosDeCodigo, GetAtributosNullDeCodigo and GetVinculosNullDeCodigo should return their entries ordered by posicion, so callers that show or compare them by slot get a stable, meaningful sequence. The existing test hides the problem in two ways: it inserts rows already in position order and sorts the results itself. The test should be strengthened so that it proves the ordering comes from the data layer.

Today the four readers build a plain SELECT on codigos_atributos or codigos_vinculos, filtered by codigo. The non-null variants also exclude empty atributo or vinculo values. None of these queries has an ORDER BY, so the list follows the physical row order. The current test for code E4C inserts attributes as positions 1, 2, 3 and links as 1, 2, which is already sorted. It then applies OrderBy to the attribute strings, and for links it only checks a Single value. Because of that it would pass whether or not the DAL orders anything. The real fix is adding ORDER BY posicion to those queries. I also need a test that fails without it.

I'm rewriting the fixture so rows go in out of order. Attributes are inserted as position 3 with 'A3', then 1 with 'A1', then 2 with an empty value. Links are inserted as 4 with 'V4', then 1 with an empty value, then 2 with 'V2'. Adding a second non-empty link at position 4 matters. With only one surviving link, Single can't observe ordering at all. I'm dropping the OrderBy from the assertions and comparing the projected Posicion + Valor sequence directly against "1A1", "3A3" for attributes and "2V2", "4V4" for links. The codigos_txt insert already uses reversed order, and the text assertions stay as they are.

One edge case is the Null variants. They select every row for the code with no empty-value filter, yet the test expects them to yield the same two entries as the non-null readers. So the projection or the loop that builds AtributoNull/VinculoNull probably skips empty values somewhere. That needs a look. If they don't skip, the expected arrays would need the blank position too. Insertion order alone doesn't guarantee the database returns rows scrambled. Still, a fixture written out of order plus an unsorted assertion is the most direct check available without controlling storage.

The same kind of issue shows up elsewhere in this change set. The article-units grouping loop depends on rows arriving grouped by article, and its test now inserts E18A and E18B rows interleaved. The not-condition builder also picks the articulo column for tables starting with "articulos". Those belong to the other files. For this test file, the job is the E4C fixture and the four assertions, checked against the ORDER BY posicion added to each reader's query.